Grid items index the player's modifier usage counts, and the reflector resolves its output direction, using bare integers such as 0, 1, 2 and 3. Nothing in the code says which modifier or which rotation each number stands for, so it is easy to update the wrong counter or pick the wrong direction. If the enum ordering changes, the counts break without any warning. The same meaning should be expressed through the existing modifier and orientation names, with behaviour unchanged.

The reflector's Awake and OnDestroy increment and decrement PlayerInventory.Instance.modifierUsageCount[0]. Its direction logic returns bare 3, 0, 1 and 2 for the matching orientation cases. The filter, shifter and beam splitter do the same with indices 2, 3 and 1. Those numbers only work because they happen to line up with LightModifierType and GridItemOrientation. Probably LightModifierType orders Reflector, BeamSplitter, LightFilter, LightShifter as 0 through 3, and GridItemOrientation orders Rot0 through Rot270 as 0 through 3. I still need to confirm both orderings before swapping the literals. Otherwise a "pure cleanup" silently moves a counter or flips a reflection.

I'm casting the existing enum values to int, (int)LightModifierType.Reflector and (int)GridItemOrientation.Rot270 and so on. I'm not changing modifierUsageCount's type or the method's int return, because that would ripple into PlayerInventory and every caller. The other three modifiers need the same treatment so the convention is consistent. While touching the beam splitter, its hard-coded 2.5f photon height should become LightRay._PHOTON_Y. Tests should check that placing and destroying each modifier moves only its own counter by one, and that each reflector orientation/input pair yields the same direction as before.